When a user types a '$' into either the deadline-correction requirements or the immediate-correction requirements text, the saved record gets corrupted on reload. The text is cut at the dollar sign, and the checkbox states and the other requirement text end up in the wrong fields. Users should be able to type a dollar sign and have every part of the record come back where it belongs.

The record field 改正内容和要求 packs four parts joined by '$': the deadline requirements from rtb限期改正项要求, the immediate requirements from rtb立即改正项要求, then "true"/"false" for checkBox2 and for checkBox1. ShowData splits the field on '$' and reads the parts by index, so any '$' inside the free text adds an extra part. Everything after it then lands in the wrong control, and the checkbox strings may not parse the way they should. The existing comment even admits this shift.

I could change the separator or escape it, but older saved records already use a plain '$', and ShowData and BuildPrintData both expect that layout. So I leave the format alone and swap any '$' typed into either requirement text for the full-width '＄' when saving. It looks almost the same and never splits. The cost is that a typed '$' comes back as '＄', which I accept. Records already saved with a stray '$' stay broken. The comment in ShowData needs updating to match. A test should save texts containing '$' along with both checkbox states, reload them, and check that all four parts come back in place.